Library calls written with their library prefix, such as "$Core.substring", are not recognised by the library call compiler. The dispatch compares the full identifier against bare names like "substring" or "split", so prefixed calls never reach their compilers. Qualified calls should compile the same as their bare counterparts.

Right now both CompileExpression and CompileStatement switch on _call.Identifier directly, and the cases are bare names: "substring", "len", "split", "randomseed" and so on. An identifier like "$Core.substring" therefore matches no case and falls through to whatever the default does. The identifier carries the library prefix, but the switch expects only the function part. I want one private property that strips everything up to and including the first '.', and both switches should use it. That keeps the two dispatch points consistent, and the existing case labels and Compile* methods stay untouched.

Edge cases: IndexOf returns -1 when there is no dot, so Substring(0) returns the whole identifier and bare names still work. Only the first dot is split on, so a name containing more dots keeps the rest. A test should pin down that both "$Core.substring" and plain "substring" dispatch to CompileSubstring, and that a prefixed statement call such as "$Core.split" dispatches to CompileSplit.